Dashed lines and arcs in imported CR5000 PCB footprints come out wrong. When a dash pattern turns a corner partway through a blank, the next segment starts with a dash at the corner instead of finishing the blank, so the dash is too long and starts in the wrong place. Clockwise arcs get their dashes along the wrong part of the circle. An arc too short for its first dash, coming after earlier dashes, disappears. The dash pattern should continue correctly across corners, and both short arcs and clockwise arcs should be drawn as they are in the source design.

Right now the straight-segment dasher always writes the begin point as the first vertex, even when the offset carried from the previous segment is positive. A positive offset means blank is still owed. It then sets currentLength to Dash plus offset, so the owed blank is added to the first dash and drawn as ink. Take a line (0,0)→(1.5,0)→(1.5,3) with dash 1 and blank 1. It reaches the corner with 0.5 of blank still owed. The vertical segment then draws from the corner, when it should start at y=0.5 and run a 1 mm dash to y=1.5.

The fix goes at the top of the straight case. If offset is positive, I skip that blank first. If the segment is no longer than the blank (offset >= dTotal), it draws nothing and returns offset minus dTotal, so the rest of the blank carries on. If the segment is longer, I move begin along the segment by offset using xCoef/yCoef and set offset to zero. After that, Dash + offset only ever shortens the first dash, with a negative offset meaning part of the dash was already drawn. When offset equals dTotal exactly, zero is passed on and nothing is drawn, which is correct. I'll fix the comments to match.

The arc case has two faults. First, it takes startAngle and endAngle from arcCalculator.AngleBegin/AngleEnd, always sweeps by adding angles, and tags every piece ArcDirection.CCW. For a clockwise arc that walks the other part of the circle. One option is to swap begin and end for CW arcs, but then the dashes would run from End, and the carried offset would be applied at the wrong end. Instead I mirror the arc about its centre with a sign of -1 for CW. I compute both angles from Begin and End relative to Center with GeometryUtils.CartesianAngle, multiply them by sign, unwrap as before, and keep adding angles. When turning an angle back into a point, only the sine term takes the sign, because cosine is even. Each piece, including the closing one, gets arc.Direction instead of CCW.

The second arc fault is that isLastDash starts false. An arc shorter than its first dash then emits no closing piece. A later fallback adds the whole arc only when vertextList is empty. So when earlier dashes already exist, as with a dash of 2 running from a 0.5 straight into a quarter arc, the arc is lost. I'll start isLastDash at true, as the straight case does, so the closing piece from arcBeginPoint to arc.End draws the arc whole. With that, the empty-list fallback is not needed and goes. I'm not adding the positive-offset blank skip to the arc here. The arc still adds offset to its first dash, and I should check separately whether a blank can be owed going into an arc.

Other files change with this one: a short-circuit in dimension import, via style rules stopping at the first non-through padstack, a perpendicular-foot check for port labels, and the MX handling for power objects. They are separate and don't touch this dasher.

The test should pin down three things. First, the corner case gives a Track at X=590551 (1.5 mm) from Y=196850 to Y=590551 (0.5 to 1.5 mm). Second, the quarter arc after a 0.5 straight with dash 2 comes out whole, with centre 196850, radius 196850, StartAngle 270 and EndAngle 0. Third, a CW arc of radius 1 from (0,1) to (1,0) with dash 1 has its first dash running back from 90 degrees to about 32.70, since 1 radian is about 57.3 degrees. That shows the dashes follow the clockwise sweep from Begin.